On the map, opening a category stage (such as the Ogasawara exam trial) and pressing the preparation button should start that stage's event and switch to the explore screen. We need coverage that proves this flow works without errors, so regressions in the preparation path get caught.

The map tests already drive the game through scripted input: they use ToMap, click map nodes and buttons, wait, and then read the "show" output. Nothing exercises the category flow, though. That flow goes Ogasawara, then ButtonCategory, then the stage's Center/BackSprite, then ButtonPreparation. The interesting case is a preparation screen where no prepared question names a segment. There is then no group to display, so the screen should fall straight through and start the stage instead of stalling or throwing.

I'm adding a Fact that uses IslandSave and runs exactly that click sequence. The wait after preparation is longer, to give the event time to begin. The test should pin three things: the StageDetail/1_Stage_171_Exam Trial/1_Start event appears, the current screen reads "Screen: ScreenExplore", and no "[Error]" appears. I match "ScreenExplore" with a trailing newline so a longer screen name cannot pass the check by accident. No production code changes with this test.